Two problems show up when list items are rendered. A person field that holds a SharePoint group, alone or beside users, should show the group's name as the users do. A field value that itself contains a row token such as [Row.Title] should be output as written, not substituted again, and rendering must always finish rather than possibly hang.

A person field's raw value comes as id;#name pairs, and a group's id can appear where a user's would. The rendering probably resolves every id as a user, so a group entry is likely dropped or errors. I want "3;#Carol Clark;#9;#Designers" to give "Carol Clark, Designers" and "9;#Designers" to give "Designers". Both single and multiple values need covering, since they may take different paths. The fix itself lives in the helper code, which I still need to look at.

For templates, replacement probably rescans the output after each substitution. So a Title of "See [Row.Title]" would be expanded again and again, and might never stop. The fix should substitute from the original template only, leaving inserted text alone. A plain assertion cannot catch a hang, so the test runs GetTemplate inside Task.Run, waits up to 10000 ms, and fails with a message if it has not ended. It then checks that the result starts with "See [Row", which shows the token inside the value was kept as written.